When the test environment shuts down under Mono, the tray icon of each window it opened stays visible after the window is disposed. The icon's finalizer then fails while the process exits. Disposal should leave no tray icon behind and should exit cleanly.

Srodowisko keeps the windows it opens in Okna, typed as a plain List(Of Form). Dispose walks that list, calling Close and then Dispose on each entry. On Mono, disposing a form does not hide the NotifyIcon it owns. The icon stays in the tray, and its finalizer later throws during process exit. The fix is to set NotifyIcon1.Visible to False before closing each window. To reach NotifyIcon1, the list and the loop variable must be typed as Form1 rather than Form.

I prefer hiding the icon explicitly in our own teardown over relying on Form disposal or adding a finalizer workaround, since we control this path. I will leave a comment explaining the Mono quirk. Every place that adds to Okna now has to add a Form1, so those call sites still need a look. A test should check that after Dispose every tracked form's NotifyIcon1 is not visible and the form is disposed.